The mobile controls script no longer builds against the rest of the game. It refers to a prefs namespace, a save-game parameter, an ambient enum and a camera-selection field by names that the other game scripts do not use. Other scripts reference this class as CyveviaMobileControls, so the whole game assembly has to compile, including the host that loads it and runs commands against it. The wanted outcome: the script compiles with no change in behaviour. Save slots, ambient lighting, camera cycling and the free-camera buttons should work as they did before.

CyveviaMobileControls currently opens with `using Cyvevia.Prefs` next to `using Cyvevia`. Elsewhere it reaches into other scripts through names that look stale. ClicouSalvarSaveGameNum passes a named argument `notificaECapturaScreenshot: true` to GerenciaSaveGames.SaveSaveGame. AjusteCorDefault and AjusteCorBaseadaNoCeu compare MEPCONTROL.tipoAmbiente against `MEPCONTROL.tdsTipoAmbiente.carvalhoHouse`. The camera helpers ResetCameraInternaAgora, the interior/cabin/exterior cycle, the numpad camera movement and the free-camera button toggle all read `MouseOrbitCSHARP.CYVEVIA_SelCamera`.

Those names are the problem. The other scripts have already settled on their own names. CarregaBusNoInicio and MEPCONTROL call CyveviaPrefs directly and hold fields typed CyveviaMobileControls. The host project takes its game assembly from typeof(CYVEVIACanvasStart) and needs everything under the game sources to compile. As I understand the current state of those classes, the selected camera is the static `MEP_SelCamera` and the ambient enum is `TipoDataHoraClima`, whose flat-light member is `EnviroSemLuzReal`. SaveSaveGame's boolean is named `mostrarConfirmacao`. The `Cyvevia.Prefs` namespace probably does not exist, or is empty, because the other callers reach CyveviaPrefs without it. I still need to confirm each of these against the declarations before relying on them.

I could make the other side match this file instead, by adding a `CYVEVIA_SelCamera` alias or a `tdsTipoAmbiente` enum. That would leave two names for one concept, and every other caller already uses the existing ones. Aligning this one file is the smaller and more honest fix. Dropping the dead using directive is better than inventing a namespace just to keep it satisfied.

Two spots need real care. The first is the save call. The comment there says a screenshot is taken, but the argument I switch to is named `mostrarConfirmacao`. I need to read SaveSaveGame and check that this flag still drives the notify-and-capture path, so the slot save keeps its screenshot. If it does not, the comment or the call has to reflect that. The second is the enum member. The comment says only one ambient uses flat white light while every other uses trilight. `EnviroSemLuzReal` has to be the member meaning that same ambient, not merely a name that compiles. The `!=` test stays as it is, so trilight is still set for every other ambient and the flat-light case keeps whatever handling follows the branch. I'll update the comment to name the new member.

The camera code keeps its logic. Interior goes to cabin via CameraF2. The cabin camera, camSalao, goes to exterior via CameraF3. Anything else goes to interior. The free-camera check still routes numpad directions to MoveCameraLivre, and the button toggle still only runs when esconderControlesMobile is false. Only the field the comparisons read changes. I should also check the rest of this file for other uses of `CYVEVIA_SelCamera` or `tdsTipoAmbiente`. I should also check that nothing else in the project still imports `Cyvevia.Prefs`.

For testing, the first check is that the game assembly compiles and the host starts and loads scene 0. Through the host's call and print commands, a test should then pin down a few things. Calling AjusteCorDefault under a non-flat ambient should leave RenderSettings.ambientMode at Trilight. The camera cycle should step camInterna to camSalao and then onward, checked by printing MouseOrbitCSHARP.MEP_SelCamera after each call. ClicouSalvarSaveGameNum with a slot number should write the matching numbered .txt save in the data folder, plus a screenshot if that flag still requests one.